When a user changes a pack's box number from a tile and types it with a leading zero, such as "07", the pack does not end up cleanly in that box. Entries typed this way should be treated as the plain number, the same as typing "7". Only the edited pack should move. Other packs' boxes must stay as they are.

In BoxClass, the cleanup that drops unwanted records for a pack compares the stored Box as a string against the text the user entered. It keeps a record only when `Box.ToString()` equals `boxnum`. Box 7 prints as "7", which never equals "07". So the record for the box the user actually chose fails the comparison and is removed along with the stale ones. The cause is comparing text where the values are numbers. I will convert `boxnum` with `Convert.ToInt32` and compare integers, so "07", "7" and probably " 7" all mean 7. I am not trimming or matching on text, because a numeric comparison covers every leading-zero form at once. Non-numeric input would now throw at that point. Whether the dialog rejects such input before it gets here still needs a look.

The test should open the change dialog on tile A1 and enter "07". It should then check that `BoxClass.getbox(A1)` returns 7 and that B1 stays in box 2. This confirms that only the edited pack moves.